The game's object serializer, used for saves, loses data on types that keep state in private fields marked [SerializeField]. After a round trip those fields come back at their defaults, while public fields survive. This should hold both for a single object and for a list of them. Otherwise any saved state kept in private serialized fields is silently dropped.

Many of our types follow Unity's convention: state lives in private fields marked [SerializeField], and public fields are kept for simple data. The JSON backend behind the object serializer probably only picks up public members, so those private fields are dropped when written and stay at their defaults when read back. I want the serializer to see the same fields the engine does. Building it on Unity's JsonUtility does that, since it covers exactly public fields and [SerializeField] fields. That is better than putting attributes on every type or teaching the current backend about Unity's attribute by hand.

The awkward case is collections. JsonUtility does not handle a bare top-level list well. The serializer already writes a Type/Value envelope, so I still need to check that lists pass through that path and are not handed straight to the backend. The test should pin down both cases: a single object with one public and one private serialized field, where both come back, and a list of such objects, where each private value survives in order. The existing save tests should also stay green. Those cover compressed and plain files, a corrupt file, and an unknown type name reading as null.